eBay searching doesn't work today. Both eBay auction search and eBay store search just throw "not implemented", and the eBay options dialog is unusable. Users want a Japanese keyword to return the matching eBay auctions and store listings with prices in yen. Setting "buy-now only" in the dialog should keep auctions that have no buy-now price out of the results.

Right now get_eBay_oku and get_ebay_shop both throw NotImplementedException. I'm filling them in with a shared search that translates the keyword, applies the listing-type filter and converts dollars to yen. That needs a test for the dialog. Its buy-now checkbox sets the entry's eBay_即決のみ flag, and the dialog probably opens modally from button6, so the test can't poke it inline. PerformClick blocks until the dialog closes.

In the test helper class I'll add a generic helper. It starts a WinForms timer, runs the body, and on a tick finds the first visible open form of type T. It hands that form to a callback exactly once, guarded by a flag. Polling Application.OpenForms keeps this general and avoids hooking specific dialog code. The timer is stopped and disposed in a finally block so it can't leak into later tests. Afterwards the helper asserts the form was actually shown, so a dialog that never opens fails with its type name instead of passing silently. The callback must close the form, or the body never returns.